The home page tab styles are named after things that no longer describe what the tabs do, and the controllers that load a tab's prescriptions branch on those old names. Tab styles should use names that match their real purpose: Standard, Delivery Display, Dispensary Display, On-Screen Scanner, Mobile App, Report and the like. The home page's prescription loading must keep behaving the same under those names. A new tab given to a user should render the Standard view and list the prescriptions of that user's default dispensary.

In the home controller, loading prescriptions for a user view first fetches the tab. It passes a list to collect prescription IDs only when the tab style is TabView. It hides the group checkboxes and loads the user's printer list when the style is BatchTable. When no prescriptions come back, it still returns a partial view if the style is NodeLoading, and otherwise returns HttpNotFound. The partial view is always chosen by TabStyle.ToString, so the style's member name is also the view name.

The TabStyles members are being renamed across the project. The API controller, the users controller, the search-and-reports controller and the tests already use the new names. This controller has to follow, or it will not compile against the renamed enum. I need the right mapping, not just any new name. The API controller already treats DispensaryDisplay and ExternalDisplay together where the old NonAalerts pair was, and returns Nothing for OnScreenScanner. Following that, I map TabView to DispensaryDisplay for collecting prescription IDs and BatchTable to DeliveryDisplay for the checkbox and printer logic. NodeLoading becomes OnScreenScanner, the style allowed to render even when there are no prescriptions. I considered keeping the old names as aliases instead, but aliases would leave ToString ambiguous for view lookup, so I am renaming outright.

Because view names come from ToString, the partial view files probably need renaming to match. That still needs a look. So do any stored values if the enum's numeric values shift. The new test should pin down the default path. It creates a tab, creates a user and attaches the tab to them. Loading that view should return a PartialViewResult named "Standard" whose model includes a freshly created prescription. The existing filter test already switches to MobileApp.